The test plugin cannot unsubscribe itself from inside its own message handler, so nothing checks what happens when a subscriber leaves during delivery. We need to confirm that every other subscriber still receives the message when that happens.

The fake plugin in the test project records each message it receives. It can be told to throw, and it can answer a shutdown message. It has no way to remove its own subscription while it is handling a message. That is exactly the case the app's send loop has to cope with. The loop is about to work on a copied array of subscriber ids instead of the live list, so that an unsubscribe on the same thread does not disturb the enumeration. Without a plugin that unsubscribes mid-handler, that behaviour goes untested.

I'm adding a public Unsubscribes field next to Throws, following the same simple pattern. When it is set, the handler records the message and then calls App.UnsubscribeEventMessage with its own PluginIdentifier for that message. This happens before any throw check, so the two flags can be combined.

The send test should turn Throws off, turn Unsubscribes on, send the message once more, and check that the other plugin's count reaches 2. The rest of the test also has to change. The thrower has already left, so it no longer needs an explicit unsubscribe. Sending 4096 with no subscribers should now throw.